The 16-bit CV setter writes the low byte to the given CV and the high byte to the next one. The long-address pairs CV17/18 and CV19/20 are stored high byte first. So every caller has to swap the bytes by hand before calling the setter, which is hard to read and easy to get wrong. The setter should store the high byte first, and callers should pass the plain address.

Today `CfgVal16Set` stores the low byte at `_u32CfgNum` and the high byte at the next CV. To land the address high byte in CV17, `fldAddrLong_TextChanged` builds a pre-swapped word. It puts `xInt32U >> 8 | 0xC0` in the low half and `xInt32U << 8` in the high half, and relies on the `UInt16` cast to drop the overflow. The consist handler does the same for CV19 and ORs the direction in at bit 7 of that low half. Both work, but the intent is hidden in the swap. Any new caller of this pair layout would have to repeat the trick.

I'm changing the setter to write the high byte first, which matches the address pairs. The callers can then pass natural values: `0xC000 | address` for CV17, and the direction shifted to bit 15, OR'd with the consist address, for CV19. Flipping the setter changes every caller, so the other `CfgVal16Set` call sites still need a look. Any that assumed low-byte-first must be adjusted. A test should pin down these cases. 0x1234 written at 17 should give CV17 = 0x12 and CV18 = 0x34. Long address 0x1234 should give CV17 = 0xD2 and CV18 = 0x34. A consist with the direction set should have bit 7 set in CV19.